On Mono, printing the Gantt chart and then opening the print preview does not behave reliably. The document keeps whatever print controller the last print or preview left on it, so a preview that follows a print can go to the printer, and a print that follows a preview can end up in the preview. A one-month preview also needs its page to show the month across the page width as a low band, not copy the on-screen view. Print and preview should each go where the user asked, in any order, and the tests should guard this.

The existing Gantt preview test only opens the preview once. It accepts the frmDialogImpGantt dialog and checks the window sequence, the border box text, that TimeScaleStart is unchanged, and finally that the document's PrintController is not a preview one. It never prints before previewing, so the case where a print leaves its controller on the document and the preview inherits it goes untested. It also never looks at what the preview actually draws.

The cause is in Mono's PrintPreviewDialog and PrintDialog: they set a controller on the document and do not take it away. Whatever runs next reuses it. In claWinPrint the fix is to save _oDocument.PrintController before Ouvrir_Apercu and Impression_Directe and put it back afterwards. I want the Gantt test to show the same symptom is gone on the Gantt's own document. I'll fetch that document once with f_Membre from Gantt.Printer's "Document" and reuse it for every assertion.

To record which controller each pass uses, I hook BeginPrint and store PrintController.IsPreview on each call. There is no printer in the test environment, so when the pass is not a preview I cancel it in the handler. The print itself goes through rbtMenu_Imprimer. The responder clicks OK on frmDialogImpGantt. For any other window it clicks the accept_button of the form held in the window's "owner" field, which is probably the form behind Mono's print dialog. That member path is unclear to me and may need a second look if Mono changes. The distinct recorded values must then be exactly False followed by True. A True on the first pass would mean the print went to the preview. A missing True would mean the preview went to the printer.

For the page layout, I set dat_DateFIn to dat_DateDebut plus one month in the preview dialog. When the PrintPreviewDialog appears, I call the document's non-public OnPrintPage by reflection onto an 1100×850 bitmap, with margin bounds of 50,50 and size 1000×750. A month fitted to the page width should leave only a low band. So the pixel at (60,250), inside the margin and well below the top, should stay fully transparent. If the page copied the screen view, something would be drawn there and the alpha would not be 0. The exact row is a judgement call. It depends on how tall the band really gets, and I'll check it against the real drawing.

The final assertion that the following print goes to the printer now uses the stored document. AccueilTests and PlanificationTests get the same kind of check after their own previews, using their PrintDocument1. Those tests then cover the restore done by claWinPrint.